The const-method audit reports the wrong methods. When a method calls another method on its own object, or through one of its own fields, it is treated as non-const based on its own const and virtual status. The callee's status is never considered. It should be marked non-const only when the called method is non-const or virtual. Only then are the remaining reports real candidates for const.

In the call visitor, a call counts as an own-object call when its target is null or a null literal and isSelfComponentAccess holds for refCls, or when the target is a self-field access. For such a call the code sets nonConstAccessFlag on met, the enclosing method, whenever met is not const or is virtual. That test looks at the wrong method. A plain non-const caller gets marked for calling a harmless const helper, so it is never reported. A const, non-virtual caller is never marked even when it calls a non-const callee. The decision should depend on the callee, which is refMet.

The fix is to keep the null check on met, since that is where the mark lands, and to test refMet.isConst() and refMet.isVirtual() instead. The file header has to limit the call case to a method that is not const or is virtual, and the inline comment has to say "called method", so the text matches the code. refMet probably can't be null at this point, but that needs a look.

A test should cover two cases. A method that only calls a const, non-virtual method of its own class should still be reported. A method that calls a non-const or virtual method of its own class should not be reported.